The highscore screen shows stale or wrong data after switching. If I move from a route with more sections to one with fewer while a later section is selected, the selected section no longer exists on the new route. If I open a route or section with no recorded times, the rows from the previous list stay on screen and the page display keeps its old values. An empty board should show no rows and 0 of 0 pages. The section choice should stay valid for the new route. The rank badge percentage should also be rounded up properly.

When a route is loaded, m_sectionCount is set to the number of section colour codes plus one slot for the total run time. m_curSectionIndex keeps whatever it was on the previous route, so it can point past the last slot. It then goes to TrackRouteService.RequestSectionTime as m_curSectionIndex - 1. I clamp it to m_sectionCount - 1 straight after the count is known. This keeps the player's section choice when the new route also has it. Resetting to the total run time every time would lose the choice for no reason.

In the total-count handler, m_pageCount is a ceiling of total over m_maxPerPage, and m_curPage is clamped to m_pageCount - 1, which is -1 for an empty board. With fewer than one result the handler returns early. OnHighscoreEntryReceived never runs, so nothing clears the old rows or refreshes the page buttons. Before returning I hide the scoreboard rows and call RefreshPageButtons, so the display shows 0 of 0. I leave m_curPage at -1 because that is what makes 0 of 0 come out. That means the start index in OnHighscoreEntryReceived, m_curPage * m_maxPerPage, can go negative if a list ever arrives in that state, so I floor the page at 0 there.

In the badge code elsewhere, 100 * _apiResp / _req divides integers, so CeilToInt gets a value that is already truncated. Rank 37 of 400 gives 9 when it should round up to 10. Making the multiplication float fixes that.

Tests should cover switching from a four-slot route to a two-slot route with slot 3 selected, an empty board after a full one (rows hidden, 0 of 0), and the rank 37 of 400 badge.